When the battle result screen finishes, the game stays stuck on the fight scene and the result overlay, with no way back to where the player was before the battle. The wanted outcome: once the result is handled, both close on their own and the player returns to the previous screen.

Today, LoadingTypeViewer's init only schedules OnBack after item.MinTime. Nothing handles a lock item with SceneId 0 and Style LockSceneStyle.RESULT. The fight loader now opens scene 50106 as the FightView, and probably 60013 is the result panel. Nothing tears those two down, so both linger after the battle ends. I'll catch that RESULT case in the same init path. I'll set sceneLocked so nothing else moves scenes meanwhile, then after a short half-second delay call a new EndFight. EndFight removes the ids and the scenes for 60013 and 50106, then calls BackScene. I use a delayed Invoke rather than closing at once because the result panel probably needs a frame or so to settle.

The ordering matters. Both scene ids must come off the stack before BackScene, or it would land on the fight again. Afterwards I clear sceneLocked and call UnLockNet so input and network unblock. A test should show that after a RESULT item with SceneId 0, neither 50106 nor 60013 remains, the prior screen is shown, and the lock is released. I still need to check whether the MinTime OnBack also fires for this item and clashes with EndFight.